When the server pushes a delete-item operation for level items, the client's bag can lose the wrong prop. If several props share an item type, an arbitrary one of that type disappears instead of the specific instance the server deleted. The bag should stay in sync with the server.

In the DELETE_ITEM branch, propsInBagID is updated by removing the pushed entry's uuid. The loop over propsInBag, however, removes the first prop whose GetItemId() equals current.item[i].id. That compares item type, not instance. When the player holds two props of the same type, the loop can drop a different instance from the one the server named, so propsInBag and propsInBagID no longer agree. I'll match on propsInBag[j].uniqueID against current.item[i].uuid instead. The ID list already keys on uuid, so this makes both collections follow the same identity. The break after the first match stays, so each pushed entry still removes at most one prop. I'll update the comment to say it matches by UUID.

I still need to confirm that uniqueID and uuid have the same type and are populated for every prop in the bag. Otherwise the comparison could quietly never match.

A test should put two props with the same item id but different uuids in the bag, push a delete for one uuid, and check two things: only that instance is gone, and propsInBagID matches. A second case should push a uuid that is not in the bag and check that nothing is removed.